The registry test that sets up two connections and a DefaultConnection under the current user does not reliably reach the key that CGRegistry reads under Mono. The test's writes should land on that same key, so the test checks what the program actually sees.

Right now the test opens SOFTWARE\BriraTor\Connections with CreateSubKey, without a trailing backslash, and sets DefaultConnection to "regtestb". The existing comment already notes that Mono's registry keeps key names in lower case. The other quirk is that Mono caches a key under the path exactly as it was written. CGRegistry probably opens the connections key with a trailing backslash, so a write to the path without one may not be seen through the cached key CGRegistry uses. The new StandIn helper already opens the key as @"SOFTWARE\BriraTor\Connections\", and the two should agree.

The smallest fix is to add the trailing backslash in this test and extend the comment to explain why. Normalising paths in CGRegistry would touch production code just for a test-side quirk. I still need to check how SetConnection opens its keys. The test should then show that the default connection and the latest user come back from the registry as the test wrote them.